Tapping a push notification does not take the user where it should. The app is opened with a link whose section is "eltariapush" followed by a timestamp, and the activation parser does not recognise that section, so the tap is not handled as a push activation. Notifications can now also carry a picture shown beside them, and its address is dropped when the notification's parameters are read. Taps should open as push activations and keep that picture address.

Today the parser maps a link's section to an ActivationType through a fixed table holding "viewpost", "push", "invitation", "channel", "challenge" and others. A tapped notification arrives as scheme://eltariapush/{ticks}, and "eltariapush" is not in that table. It therefore probably falls through to whatever the unknown-section path does and never reaches the push handling. I can't rename the incoming section, because the notification side produces it. The smallest fix is a second table entry that maps "eltariapush" to ActivationType.Push, next to the existing "push" entry, with a short comment so it doesn't look like a duplicate.

The push info type currently parses notifId, companyId and roomId from the query string into Guids, falling back to Guid.Empty, and looks up the matching user company. The toast picture is a plain address, so ToastImage just takes query["toastImage"] as a string with no parsing. It is null when the key is absent, which I'll document on the property. I'll also add toastImage to the query-string format in the class summary. Whatever displays the notification still has to read ToastImage, and that code needs a look, along with whatever builds the query string. The {ticks} path part is probably there only to make each link unique, so I'll ignore it here.

Tests should check that an "eltariapush" link resolves to Push just like "push". They should check that a query with toastImage fills ToastImage verbatim and that one without it leaves ToastImage null. The existing Guid fields should still parse as before.